The scan batch form decides how to draw and show grid rows by checking the queue type's view style against an older enum (Documents, Dockets, ListView) whose names do not match the view style the queue type actually carries. Every view style should pick the right row behaviour: all pages visible in per-page views, and only first pages in the docket view.

Today, when the queue type's ViewStyle is Documents, the form sets a status flag image per document (black for a bad image, and so on) and makes every row visible. When it is Dockets, the icon comes from CaseDocket.BatchMode: -1 shows red, a value at or past Sequence shows the folder icon, and anything else shows the edit icon. Only the first page of each docket stays visible; later pages are hidden but keep their page number. Other parts of the form test for a ListView value instead. Because these checks use eScanBatchQueueTypeViewStyle, not the queue type's own eViewStyle, they can drift from the style that is actually set.

I will compare against cScanBatchQueueType.eViewStyle.Document and Docket everywhere, including the ListView checks. The concrete styles (Image, TabControl, Table) become aliases of Document, and Pages becomes an alias of Docket. That keeps each Select Case at two branches and avoids listing every style. The catch is that the aliases share values, so the code cannot tell them apart. That is fine here. Any remaining uses of the old enum still need a look. A test should confirm that each style gives the expected row visibility and icons.